The admin side of the site has no tested data layer. Admins need to edit and delete articles, delete questions (with their answers) and single answers, list users, and delete users. None of this is covered by the repository tests today, and one test seeds articles by opening the entity context directly instead of going through a repository. I want these admin operations covered by tests against the real database. They matter because deleting rated articles, or users who have posted, touches related rows, and a silent failure there would corrupt the forum.

The repository tests currently use only the home and client repositories. The rating test seeds articles by creating a `DataEntities3` by hand, adding the article, saving, and reading back `Max(a => a.Id)`. The signup-validation test checks that no user was created by calling `home.GetUsers(name)`, which looks only at that one name. There is no test for anything an admin does, so the article editing and the question, answer and user deletions the admin controllers need have no safety net.

I'll add an `AdminRepository` field next to `home` and `client` and switch the article seeding to `admin.SaveArticle`. The new article's id then comes from `admin.GetArticles().Last()`. That assumes `ToList()` returns rows in insertion order, which it probably does with a fresh table and an identity key, but it is an assumption. In the validation test I'll assert `admin.getAllUsers()` is empty. This is stronger than the per-name check, and it holds only because the constructor probably resets the database before each test. That needs a look.

The new tests should cover the cases with related rows. For articles, I'll attach a rating, edit the title, and read it back through a fresh `new AdminRepository()` so the shared context's cached entity can't hide a missed save. Then I'll delete the article and expect both `GetArticles()` and `home.TopRatedArticles()` to be empty. Whether the rating goes with the article depends on how the foreign key is configured, so I still need to check the model. For questions, `DeleteQuestion` removes the question's answers itself before removing the question. The test asks two questions with one answer each, deletes one question and the other answer, and then expects one question left and no answers from the user.

Deleting a user is the delicate case. The repository just removes the profile, and the test expects the user's question and answer to survive with a null `UserId`. That works only if the database sets the key to null on delete, or if EF does so for loaded dependents, so I need to confirm that setup before I trust the test. The test pins down exactly that: posts outlive their author, and no user rows remain.